Some parameter names in the GaiBinding analytics wrapper are misspelled: "catagory" in both TrackEvent overloads and "ProdutCategory" in TrackIap. These names show up in IntelliSense and in any callers that use named arguments. They should read "category" and "productCategory" so the public API looks clean and consistent. Nothing about how events are sent should change.

Both TrackEvent overloads take a parameter named catagory and pass it to cls_Facade.CallStatic("trackEvent", …). TrackIap takes ProdutCategory and forwards it to "trackIap". These are spelling mistakes, and ProdutCategory also breaks the lower-camel-case style of the other parameters. The fix is a rename of each parameter and its single use in the method body. The argument order sent to the Java facade stays the same, so the native side sees no difference. Renaming a parameter does not affect positional callers, but any caller that uses named arguments (catagory: or ProdutCategory:) would stop compiling, so I need to search the project for those.

In the GALocal callers I am tidying the same kind of thing. The miliseconds parameters become milliseconds. The (float) casts on countStart, countFinish and oneDayCount go away, since int converts to the float overload implicitly. I am also dropping the (double) cast on itemPrice in the FacebookAndroid.logEvent call and removing a temporary variable in setIAPLocation. A compile check is the real test here, plus confirming that the tracked events still pass the same values.